The crafting test helpers that craft a station and place it on the raft are flaky in long play-throughs. If a thirst or hunger alert pops up during the build, it hides the HUD. Closing that alert resets the build, so the station is never placed and the lookup of the new station fails. The helpers should get the station placed reliably even when a need's alert interrupts.

Right now `CraftAndPlace` snapshots the existing `UIStationComponent`s, calls `Craft` and `Place` once, then expects exactly one new station. `Place` runs the host for 1.1 s, finds the `UITouchpad` and drags it. If a need's alert opens in that window, the HUD is hidden. `FindObjectOfType<UITouchpad>` can then come back null and throw. Closing the alert resets the build through `ThirstHungerAlertManager.OnClose`, as I read that handler, so nothing gets placed. The thatch is spent only on placement, so crafting again afterwards is still possible.

In `Place`, I'll close the alerts after the wait and return early if the touchpad is missing instead of throwing. `CraftAndPlace` will retry up to three times while the station count hasn't grown. Each try closes alerts, runs 0.3 s so the HUD comes back, and then crafts and places. I'm not trying to suppress the alerts, because the tests are meant to play like a user. The final `Single` still pins down that exactly one new station of that type appeared. The survival test in the enemies suite relies on this for the rain catcher and the bonfire.